The library code is littered with redundant casts on null checks: constructor argument guards cast null to Uri, and equality code casts null to the type being compared. They add noise without changing behaviour. Remove them so the code reads plainly, with the same results.

In this file the constructor compares downloadUrl and feed against (Uri)null, and Equals(object) compares the result of "obj as Episode" against (Episode)null. Both operands already have the right static type, so the cast picks no different operator overload: comparing with a bare null literal resolves to the same == operator, whether that is Uri's overloaded operator or Episode's own operator if it has one. Dropping the cast therefore leaves every guard and its ArgumentException unchanged, and Equals still returns false for a non-Episode argument and for null. One point still needs a look: if Episode defines operator== in terms of Equals, a plain null check could recurse, but the casted form already took that path, so nothing new arises.

This is part of a broader cleanup. Feed's Equals methods, the feed lookup in RemoveEpisode and the ImageUrl serialization get the same treatment, alongside removing redundant Convert.ToDecimal and Cast<char> calls elsewhere. Existing tests on constructor argument validation and Episode equality should keep passing unchanged.